When the server pushes an unsolicited road shop change notification, the client applies it to whatever town is currently loaded. The notification is really about the player's own shop. If the player is visiting another town, the update lands on that town's shop and the player's own shop goes stale. Updates should always reach the player's own shop.

Right now the dispatcher's RoadShopChangeNoti handler pushes Jobs.ApplyRoadShopChange. That job resolves the town through DataManager.Instance.GetTown(), which is probably the town being viewed. For replies to requests the player makes while in a town, that is the correct target. But a pushed notification carries changes to my own road shop, wherever I am, so it needs to resolve through GetMyTown() instead. The cause is that one job serves two meanings of "which town."

I don't want to change ApplyRoadShopChange itself, because other callers probably still mean the viewed town. So I'm splitting the shared body into a private overload that takes the TownData. The existing public entry keeps using GetTown(). A new ApplyMyRoadShopChange passes GetMyTown(). The only call site that changes is the dispatcher's registration. The null guard on the town and its RoadShop still applies, so if my town data isn't loaded, the job simply yields break. A test should pin down that a notification received while visiting a foreign town updates my town's RoadShop and leaves the visited one untouched.